The Cash entry on the TaxMenu form does nothing useful yet, so users cannot reach the cash menu from the tax menu. Selecting it should open the cash menu as a dialog. If the user picks its Interim Menu button, the interim menu should open next, just as if they had chosen it directly.

TaxMenu already opens its sub-dialogs the same way, as in menuTaxBillHeadings_Click: create the form, call ShowDialog(Me), and let it return. menuCash has no Click handler of that kind yet, so I'm adding one. CashMenu has an Interim Menu button that closes the dialog and sets gotoInterimMenu; that field probably still needs checking or adding in CashMenu. Rather than have CashMenu open the interim menu itself, which would leave a modal stacked on a modal, I let it close, read the flag, dispose the dialog, and then call menuInterim.PerformClick(). That way the existing interim handler does the work and owns the next dialog.

I read the flag before Dispose, though the order does not matter. A test should confirm two things: closing CashMenu normally opens nothing more, and using its Interim Menu button opens the interim menu exactly once.